In the demo menu bar, adding or removing a group goes wrong when the bar's tree also holds non-group nodes ahead of it. The new group's UI shows up in the wrong place, or the insert fails outright, and removing a group takes away the wrong UI group or fails. The UI groups should always match the group nodes of the tree in order, whatever other nodes sit between them. This matters because the preview has to match the configured menu layout, and the bar has to stay consistent after repeated edits.

Both the insert and remove handlers find their position with `e.Tree.Parent.Children.IndexOf(e.Tree)`. That is the node's position among all children of `Tree`. But `ui_groups` and `this.Children` hold only the group-status children, since non-group nodes are skipped here and in Reset. As soon as a non-group node comes before the changed group, the tree index is larger than the matching position in `ui_groups`. The new group then lands too far along, or past the end of the list. On remove, `ui_groups[index]` hits the wrong group or goes out of range.

The fix is to turn the tree position into a group position. I count the children before `e.Tree` whose status is `Enum_DemoMenuBarTreeStatus.Group`, using `TakeWhile` then `Count`, which needs `System.Linq`. That count is the index into `ui_groups` and `Children` for both insert and remove. I'll update the comments to say it is a count of preceding groups, not a raw index.

For remove, matching on each group's `Tree` in `ui_groups` would avoid reading the tree at all. I keep the counting form so both handlers use the same rule. It still relies on the node being in `Tree.Children` when Remove is raised. If it is not, the count covers every remaining group and the index lands on the last UI group, so that precondition still needs a look.

Tests should cover:
- A tree with non-group nodes before and between groups.
- Inserting a group after them, then checking that `ui_groups` order matches the group nodes.
- Removing a later group and checking that the right one goes.
- A plain all-groups tree, to confirm nothing changes there.